The grid spacing unit dropdown on the graticule properties page only works when its items read exactly "Degrees" and "Feet". If the labels are translated or reworded, picking a unit is silently ignored. The layer's major and minor spacing types are not changed, and the spacing values do not switch to the chosen unit. The same failure happens when automatic spacing is turned off. Choosing an entry should always set the matching unit, whatever text the entries show. Users of non-English or relabelled builds need to be able to change the grid unit.

Today the unit choice is decided by casting `cboxSpacingType.SelectedItem` to a string and comparing it to the literals "Degrees" and "Feet". This happens in two places: the `cboxSpacingType_SelectedIndexChanged` handler, and the later block that sets `_graticuleLayer.AutomaticSpacing = false`. In both, the chosen branch sets `MajorGridLineSpacingType` and `MinorGridLineSpacingType` on the layer and also records `m_spacingUnit`. So the mapping from what the user picks to a unit depends on the display text. Once that text differs from the literal, neither branch runs. The layer and `m_spacingUnit` keep their old unit, and `UpdateSpacing` shows values in the wrong unit.

I want the decision to follow the item's position instead. Degrees is index 0 and Feet is index 1. Position stays stable however the labels are worded, so I'll test `SelectedIndex` in both places. I prefer this to adding resource-string comparisons. That would still tie the logic to text, just to a different copy of it. The rest of each branch stays the same, and only the conditions change. I still need to check where the combo box is filled, probably the designer or the load code. I have to confirm the items really go in with Degrees first and Feet second, and that nothing sorts or inserts entries ahead of them. Otherwise the indexes would point at the wrong units.

When nothing is selected, `SelectedIndex` is -1. The Degrees and Feet tests both fail then. That matches the old behaviour, where the null cast compared unequal to both literals. A test should cover several cases. Selecting index 0 and index 1 should set Degrees and Feet on both major and minor spacing types and on `m_spacingUnit`, even when the item labels are changed to other text. The same should hold on the path that turns automatic spacing off.